Combat feedback has no way to show burst effects such as "BLOCKED" in the world. Designers want to map each burst effect name to a template. The effect should appear at the hit position, turned toward the hit direction. Today nothing spawns at all.

This class already hosts gameplay-wide helpers such as KillAllCharacters and RespawnPlayerParty. It has nothing that turns an effect name into something spawned in the world. The damage feedback code is being reworked to use the current stats and localization APIs, and it needs one place to ask for a named burst at a point. I'll add a template-set dictionary from effect name to template path. The spawn method looks up the name, finds the data file through GameApplication.FindDataFile, reads the template, and instantiates it under World.Root. Setting the rotation on the spawned object itself keeps the callers simple.

Edge cases: there may be no dictionary, a null name, an unknown name, or a template whose file is missing. Each of these quietly does nothing rather than throwing. A zero-length direction leaves the rotation alone, because normalizing it would be undefined. The stream has to be disposed once the template is read. Tests should check that an unmapped name spawns nothing. They should also check that a mapped name spawns at the given position, and that the rotation is only set when the direction is non-zero.